The list screens' template search breaks for the multi-string, multi-column and multi-IP-column conditions. The filter refers to row kinds for links, domains and IPs that do not match the row kinds in use. These searches should narrow the rows like the other template conditions.

In the switch over ETemplateSearch, three cases call getMultiCommStr with a second row-kind argument. MultiCommStr passes EDataType.Link, MultiColumn passes EDataType.Domain, and MultiIPColumn passes EDataType.IP. The filter code now uses row kinds such as Keyword, Group and Links. Link, Domain and IP are probably not members of EDataType any more, or at least no longer the right kinds. That leaves these branches broken or aimed at the wrong table. For the link search the real kind is EDataType.Links, so I switch to that.

For column and IP-column searches I don't see a dedicated row kind that fits. Inventing new enum members just for these calls seems wrong, so I pass null. I still need to confirm that getMultiCommStr takes a nullable kind and treats null as "no extra kind", probably falling back to dataType, without throwing or returning an empty list. A test should set a template search of each of the three sorts and check that the filter's where list gets its conditions and the rows narrow.